The same lazily created, shared-instance code is copied by hand into the logger base class, PackageDataManager and AssetLoader. Each copy can drift from the others, and tests have to reset each one separately. I want one shared implementation that all three use, with callers still writing X.Instance.

Right now LoggerSingleton<T> keeps its own private static sInstance. Its Instance getter builds a new T() the first time it is read and returns that same object afterwards. PackageDataManager and AssetLoader repeat that exact code. I will move it into one generic base class constrained to new() and have all three inherit from it. A base class keeps the Foo.Instance call syntax that callers already use, which a separate static helper would not. LoggerSingleton already requires new(), so its constraint fits. The static field lives on the closed generic type, so each logger subclass still gets its own instance, and mName still comes from typeof(T).Name. Main stays as it is, because it is a MonoBehaviour that sets its instance in Awake.

Tests that reset state through reflection have to change. ClearStatic must now target the closed base type, for example Singleton<AssetLoader>, for "sInstance". In LoggerTests, Instance now sits two levels above the nested Logger, so reading it through logger.BaseType no longer works. It needs a static lookup on the Logger type itself with FlattenHierarchy. Tests should pin down three things: Instance returns the same object on repeated reads, two different logger subclasses get separate instances, and clearing the field gives a fresh object.